The demo scene registry has no scene that puts the unit-preview and showcase scripts together, so the orbiting showcase camera, turntable spin, the Dude preview spawner and its render-to-texture portrait, the video screen, the MeshBaker sample notes and movers, and the number-key group switcher cannot be loaded or exercised anywhere. Add a loadable "Showcase" scene wiring these together: a camera orbiting a stage with a turning table, a Dude preview toggled by key 5 that renders into a texture, a video screen on key 6, and the sample notes and movers on key 7, so they can be run and tested as a whole.

The partial Scenes class registers Bots, Interior and AnimationDemo (plus whatever sits above line 12) through RegisterDemoScenes, each with a Build method that assembles GameObjects from small helpers such as Box, Object, MainCamera and Clips. None of them uses showcasecam, spin, SpawnDudeView, RenderDude, PlayVideo, GroupOnOff or the MB_ sample descriptions and mover, so these scripts sit unexercised. The need is a new scene constant and a BuildShowcase registered alongside the others.

The layout follows what the scripts probably expect. showcasecam needs a rotationPoint, so I create an empty Stage at the origin and put the camera at (0, 2, -10), which gives a 10-unit orbit radius. The Turntable is a spin under the stage. The Dude prefab gets a MeshRenderer, and DudeView holds SpawnDudeView with DudeToSpawn set; I deactivate it so the group switcher turns it on with key 5. The portrait camera is a RenderDude child of the view with its own Camera and a Standard-shader material named DudePortrait; its render texture is probably made by the script itself. The VideoScreen carries a MeshRenderer and PlayVideo with a MovieTexture named Trailer. Samples holds the three description components and three MB_ExampleMover children, one per axis 0–2. GroupOnOff gets object1/2/3 as view, screen and notes. Since so many components are just created and added, I add a small Named<T> helper next to Box rather than repeating Object(...).AddComponent each time.

Edge cases: the view begins inactive, so its RenderDude child should not run until key 5; I assume pressing 5 again despawns the Dude, which the test should confirm. The screen and notes stay active at first, so the samples' GUI text and movers run immediately. I watch the camera and view with Device.Watch so their state is observable. Whether GroupOnOff's toggling conflicts with view starting inactive still needs a look in that script.

A test should load Showcase, run 30 frames (one second), and check the camera is 20 degrees around the stage at radius 10 facing yaw 20, the turntable at 2 degrees, Mover0's x tracking 5·sin(time), and the MB GUI text printed. Then key Alpha5 should spawn "Dude(Clone)" at the view's position with a 128-wide texture shared by the camera's targetTexture and the material's mainTexture, and a second press should destroy it. Setting PlayMovie should start the movie, and Alpha6 should deactivate the screen.